The dashboard service has two methods, one for the submitted-order counts and one for the monthly chart, and each opens its own MySQL connection, binds the customer id, fills a DataTable and then loops over it. That block is copied almost word for word. Any change to how customer queries run now has to be made in two places, and the copies will drift apart. I want one shared way to run a customer-scoped query and get its rows back. The counts and the chart data must come out exactly as they do today, and errors must still go to the same log entries.

Today both methods build a SQL string, then do the same thing with it. They create a DataTable, open a MySqlConnection on LoginProcessorNode, wrap the query in a MySqlDataAdapter and add the @customer_id parameter. After `await da.FillAsync`, they iterate the rows while the connection is still open and end with an explicit `conn.Close()`. The only difference is what each loop body does with a row. The counts method sets OrderSubmitted, ProductSubmitted and OutOfStockLines on Result. The chart method builds a GraphModels per row and adds it to GraphList.

The shared part is one thing: take a query and a customer id, return a filled DataTable. I'll write a private async helper that does exactly that and returns the table. Each caller then just does `foreach` over `(await helper(query, customer_id)).Rows` with its existing body. Both callers bind the same single parameter name, @customer_id, so the helper can hardcode it and doesn't need a general parameter list. I'll keep the signature narrow to match how it's actually used. I also considered a helper that takes a row-mapping callback and returns a list. But the two loops want different things: one assigns to an object, the other appends to a collection. So a plain DataTable is the simplest seam and keeps each caller's mapping code as it is.

Moving the loop outside the using block is fine, because the DataTable holds its data after the fill. No row access needs a live connection. The explicit `conn.Close()` can go, since disposal at the end of the using block already closes the connection. I'll keep the synchronous `conn.Open()` the way it is now so I don't change connection behaviour in a refactor. Switching to OpenAsync could come separately.

Error handling stays in the callers. Each method has its try/catch around the query building and the loop, and any exception from the helper propagates through the await into that catch. So GetMonthlyAmchart() still logs under its own name, and the counts method keeps whatever catch it has. The helper doesn't catch anything itself, which keeps it from swallowing failures or logging them under a vague name. On an empty result, the counts loop sets nothing and Result keeps its defaults, and the graph list stays empty, the same as before. With multiple rows in the counts query, the last row still wins, as today.

Nothing outside these methods needs to change. The helper is private and the public signatures stay the same. I should double-check that no other method in the file repeats this pattern. If one does, it could use the helper too, as long as it binds only @customer_id.

For tests, the useful thing to pin down is that the outputs match before and after against a known customer. That means the same three counts, and the same ordered list of monthly GraphModels with created_date and the product counts. I'd also want a test where the query throws, for example on a bad connection, to confirm the error still reaches ErrorLog under the caller's method name and the method still returns its default result rather than throwing.